A shape whose position type is Center currently shows up at the top of its area instead of in the middle, because Center gets the same vertical alignment as Top. Shapes set to Center should be centred vertically, as the setting implies.

The converter switches on shapePositionType and maps each value to a System.Windows.VerticalAlignment. Right now Top and Center share one return, so both return VerticalAlignment.Top. That is the bug: any shape placed with ShapePositionType.Center is pinned to the top edge. Bottom already maps to VerticalAlignment.Bottom. The trailing comment says that other types, such as Left or Right in the vertical sense, fall through to a later default, and I am leaving that path alone.

The fix is small. I split Center off from Top and give it its own return of VerticalAlignment.Center. I considered a general mapping table, but one more case label matches how the switch is written. The horizontal counterpart, if there is one, probably needs a look for the same mix-up. A test should check that Top, Center and Bottom map to Top, Center and Bottom, and that the default branch behaves as it does now.